Changing certain fields through the view model base classes, such as a purchasing entity's OntId, OntName and OntReplyRequested, does not mark the view model as dirty. Users can edit these values without unsaved changes being tracked, so edits may be lost or never offered for saving. These edits should count as changes like other edits do.

In this purchasing view model, the setters for OntId, OntName and OntReplyRequested write the value through to Entity and raise property change notification, but they stop there. Nothing tells the dirty-tracking logic that the model has changed. Bindings refresh, yet the view model's dirty state probably stays clean. The same gap appears in many sibling base classes, including the Id setters in the common view model bases and AuxiliaryDetail in the wizard pattern.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each of these setters. I follow the pattern the other bases are getting rather than setting a dirty flag directly. The "conditional" helper probably decides, for example during loading, whether the change should count, and I still need to check its conditions. The calls sit inside the existing value-changed branch, so assigning an unchanged value should not mark the model dirty. A test should set each property to a new value and confirm the model becomes dirty, then set the same value again and confirm it does not.